Client requests to the server are sent with bare numbers for message type and command, such as 4,0,21 for leaving a battle. Nobody can tell what they mean, and they can silently drift from the server's protocol. Each request should name its message type and command.

Right now BattlePanel sends NetIO.Instance.write(4,0,21,null) to request exit and write(4,0,0,null) from Start to request entry. The same pattern shows up in BattlePanel_MyPanel (bets as 11, continue as 31), LoginPanelMediator (0,0,0), Toggle_Item (2,0,31) and LotteryPanel (2,0,0 and 2,0,2). The code already imports GameProtocol.dto, so the protocol assembly is probably shared with the server. Referencing its Protocol, BattleProtocol, LoginProtocol and HallProtocol constants is better than writing a local client enum, which would only be a second copy to keep in sync. Each file that uses them needs a using GameProtocol. LotteryPanel still needs a look, because it may not have that import yet.

This has to be a pure rename with no change in behaviour. Every constant must resolve to the number it replaces: TYPE_BATTLEGAME to 4, BATTLE_EXIT_CREQ to 21, BATTLE_ENTER_CREQ to 0, and so on. The subtype 0 stays as it is. A test should pin each named value to the old literal, so the bytes on the wire stay the same.